Queued transfers misbehave in three ways. Cancelling one selects the item in the sent-transfers list instead of the queued list. Restarting or resuming a transfer inflates its displayed total size on every restart. Pausing an upload can mark a file "Complete" even though chunks were skipped. The queued view should select the right item, show the true size, and mark only fully uploaded files as complete.

In cancelTransfer the view model calls MoveCurrentTo(this) on SentTransferListViewModel's CollectionView before asking for confirmation. A queued item is not in that list, so the queued list's selection never moves to the transfer being cancelled. It should use QueuedTransferListViewModel. In the resume path I reset DetailStatus, BytesTransferred, BytesRecentlyTransferred, TimeRemaining and TransferRate, but not Size. The loop then adds each file's itf.Size onto whatever Size already holds. A second start therefore roughly doubles the total, and progress and time remaining are probably skewed too. Resetting Size to zero with the other counters is simpler than computing a delta. It also leaves the per-file accumulation loop as it is.

In Upload, a pause breaks out of the chunk loop without setting hasError, so the file gets marked "Complete". I also require start to have reached file.Length. That way a pause leaves the file incomplete and it resumes from start later. Tests should check that Size equals the sum of file sizes after repeated restarts, and that a paused upload keeps a non-Complete status.